Two parts of the in-game UI exist only in tests. The character panel and the explosion effects are checked on objects the tests build by hand, and nothing in a running mission drives them. Selecting a ship should show the person behind its design in the character panel. Deselecting the ship or cancelling should hide the panel. A destroyed hull section should play its explosion, and the effect should return to its pool once the clip ends. Building a ship should spend exactly what its hull and modules cost. These need covering through the real game scene, not in isolation.

Today `CharacterPoolHandsEachOutOnceAndThePanelShowsThem` creates a bare `CharacterPanel` with its own head, body and text images and calls `ShowCharacter` and `HideCharacter` by hand. `EffectPlaysFreezesWhilePausedAndGoesBackToItsPool` does the same with a standalone `EffectPool`, calling `Play` and `Finished` directly. Neither test says anything about the game. The scene the host builds has no character panel and no effect pool. Nothing ties a selected ship to its character, so in play the panel never appears. The OnlineTests side has a similar gap: its `BuildShipInfo` helper hand-wires a `ShipInfo` with a `CITGRetriever` instead of using the scene's panel.

The fix belongs in the scene and in `GameControls`, not in more hand-built fixtures. The scene gets a character panel, hidden at start, and an effect pool whose prefab is a one-second clip. The ship info panel gets its retriever wired to `SetCITGControls`. `GameControls` updates the panel every frame: the first selected command module whose build button carries a character is shown, and otherwise the panel is hidden. `Cancel` hides it too. Once that is in place the tests can go through the game's own paths. `Mission` and `Press` become internal so OnlineTests can open a mission, add a button from an editor design, and hover it to reach the corporation lookup.

The character test then becomes about behaviour. Pressing a Ship0 button selects it and shows its head, uniform and "rank\nname" text, using sprites put into the pool's arrays at the person's index and rank. Nulling the head and advancing a frame must leave it null, because showing the same person again does not redraw. After deselecting that ship and selecting the Ship8 one, the panel must be hidden, so that design probably has no person to show. Selecting the first ship again must draw the head again, so hiding has to reset whatever remembers the last person. `Cancel(true)` must hide the panel at once, not on the next frame. The pool checks stay: 24 distinct people, then null, and a returned person comes back first.

For the effect, I destroy hull section [0,5] of a Ship8 while the game is paused and find the `EffectManager` placed at that section's position. It must be active and on "Animation". It must still be active after 60 paused frames, because a pause freezes the clip. After unpausing at `SPEED_MULTIPLE` 2, it is still active after 14 frames and gone after 2 more. It must then be the one `gs.effectPool.GetEffect` hands back. Those frame counts pin the clip speed to the game speed, so I should check the boundary carefully rather than loosen it.

The build test gains a check on cost. I note the tick when the ship appears, then step up to 3000 frames until every live hull section has finished building and every planned module exists and is built. The energy spent is ticks times `RECEIVE_RATE` minus what is left in `energyStore`. It must equal the hull `buildCost` plus the module `BUILD_COST` sum within 0.15, which catches double charging or a free section.

The save and load test goes out of this file, along with its `Describe` helper and the `System.IO` import it needed. MenuTests and OnlineTests change alongside this work, and any fixture they build by hand that the scene now supplies should be dropped in their favour. Every test should still end with `EngineHost.errors` empty.